The event-provider classes for the COM components (OnAirControl, Recorder, ListPlayer and others) carry conversions that do nothing. The interface ID is copied into a spare local before being passed by reference. The connection point returned by FindConnectionPoint is cast to the type it already has. Each remove handler casts the stored delegate to its own declared type before calling Equals. These make the code read as if conversions were needed, and they hide the real logic. I want them gone in every provider, with subscribe and unsubscribe behaving exactly as they do now.

In the Init of the OnAirControl provider, the interface ID is built from a byte table into riid. It is then copied into a local g, and g is what goes to FindConnectionPoint by ref. A comment explains the copy by the by-ref parameter. The out value pCP is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stored in m_ConnectionPoint. In each remove method, the loop casts a typed delegate field such as m_OnAirControlRequestedDelegate to its own handler type, for example __cOnAirControl_OnAirControlRequestedEventHandler, before calling Equals(handler). The Recorder and ListPlayer providers follow the same shape, and several other providers repeat the cast on the connection point.

None of these conversions does anything. riid is probably already a plain local, so it can go by ref directly, and the reason the comment gives for the copy does not hold. pCP comes out of the ComTypes FindConnectionPoint, whose out parameter is already IConnectionPoint, so the cast is an identity cast. The delegate casts are identity casts too. Even if they were not, Equals is virtual on the delegate, so the comparison would dispatch the same way either way. The net effect is noise that makes a reader look for a type mismatch that is not there.

I will pass riid by ref directly and drop g along with its comment. I will assign pCP straight to m_ConnectionPoint and call Equals on the delegate field without a cast. Another route would be to keep the code as it is and add comments saying the casts are harmless, but that leaves the clutter and comments that explain nothing. Rewriting the providers around a shared helper would cut the repetition, but it is a much larger change than this cleanup needs. The surrounding comments still hold after the edit and stay as they are: a failed lookup throws before any field is set, and the list is created only after the lookup succeeds.

There is one edge case. Passing riid by ref lets the callee, in principle, write to it. In COM the IID is an in parameter, and riid is probably not read after the call within Init, but I should check that in each provider before relying on it. Removing the pCP cast only compiles if pCP and m_ConnectionPoint are both typed IConnectionPoint, so the compiler will catch any provider where pCP is declared as object. The null checks before Equals stay in place, so unset delegate fields are still skipped.

The same edit has to go into every provider with this pattern: Recorder, ListPlayer, and the ones that only cast the connection point. In one provider, a tempRef_riid local exists only to be assigned to riid, and it collapses into a direct assignment. I will sweep the remaining providers for the same idioms so they stay consistent.

Tests should pin down behaviour that must not change. An add followed by a remove using a different delegate instance with the same target and method should unadvise, and should empty and release the list when it was the last one. A remove with a handler that does not match should leave the helpers alone. A FindConnectionPoint that throws should leave m_ConnectionPoint and m_aEventSinkHelpers null, so that the next add retries Init.